The example can no longer find its English translations. The Jaldara project directory is no longer named "002_Jaldara", so the lookup of Assets/English.txt fails and the example runs without translations. It should locate the file under the current directory name again.

FindTranslations walks upward from both AppContext.BaseDirectory and the current working directory. At each ancestor it checks for 002_Jaldara/Assets/English.txt and returns the file's text on the first hit. If no ancestor has it, it returns null. Because the project folder no longer carries the numeric prefix, no ancestor ever matches. The function falls through to null, and the example silently loses its translations. The walk-up logic itself is fine. Only the hardcoded folder segment and the comment describing it are stale, so I'll change "002_Jaldara" to "Jaldara" in both places and leave the search order alone.

I could make the match tolerant of any prefix, but that adds guessing for no real benefit. A single exact name stays predictable. Other places that still hardcode the old folder name probably need the same update, such as project references, build scripts or docs, so I should grep for "002_Jaldara" across the repo. A test, or just running the example from the checkout, should confirm that the function returns non-null text from both the build output directory and the repo root.